The connection tracker still publishes `ConnectionStateEnum.Unstable` and `ConnectionStateEnum.Disconnect` after consecutive failures. The enum now uses `Downgrade` and `Disconnected`, and the indication panel checks for `Disconnected` to show Unknown. The tracker has to report the same names so that consumers see a lost device correctly.

Today `ConnectionDowngrade` increments `_errorCount` and sets `_connectionState` to `Disconnect` once the count exceeds `DowngradeCount`, or to `Unstable` otherwise. It then pushes that value through `_connSubject.OnNext`. The panel's `GetState` compares `LastConnectionState` against `ConnectionStateEnum.Disconnected`, so the tracker must emit exactly that member, and the intermediate state is `Downgrade`. I'll keep the `> DowngradeCount` comparison and the counting as they are and only swap the member names. With `DowngradeCount` 2, errors 1 and 2 give `Downgrade` and error 3 gives `Disconnected`. I'll update the doc comment to match.

The early return above the increment stays untouched. Other places that still reference `Unstable` or `Disconnect` (other switches, converters, bindings) still need a search, because they won't compile or will silently miss the state otherwise. A test should drive consecutive failures and check the emitted sequence: `Downgrade` for each failure up to and including `DowngradeCount`, and `Disconnected` on the next one.